The minimum-distance path search policy charges the "minimal node to edge distance" and "minimal group node to edge distance" penalties, and the "bends in node to edge distance" penalty, by looking for nodes near each entered interval through a rectangle query on the graph partition. That penalty should depend only on nodes near the two cells the route passes between, not on whatever a geometric query around the interval happens to return. The check should stay local to the step the route takes, so that costs are predictable and tied to the cells involved. The class documentation should state this scope.

Today `MinimumDistancePolicy` calls `Check` with the enter interval alone. `Check` turns the interval into its two end points `a` and `b`, grows a rectangle around them by `MinimalNodeToEdgeDistance`, and asks `Configuration.Edgerouter.Partition.GetObstaclesInRect(area)` for what lies there. It casts each returned element to `PartitionCell`, collects node obstacles through `NodeObstacleFilter.GetNodes(cell)`, and tests each node that is neither the edge's source nor its target with `IsTooClose`. Group nodes are handled in the same loop. The loop ends early once both `node` and `group` are set.

The problem is the candidate set. It is defined by a rectangle search whose result has no link to the cells the route actually crosses. The method is also named for obstacles while the loop treats its elements as cells, so what that query really returns still needs a look. Either way, the cost should be tied to one step of the path search: leaving one cell and entering the next across a shared border. I want the candidates to be the nodes that cover either of those two cells or a neighbour of theirs. That is a small set, and its meaning is clear.

So `Check` takes the two cells on either side of the interval. It builds a list holding both cells plus `partition.GetNeighbors` of each, and walks that list with the same inner loop as before. `IsTooClose` and the source/target exclusion stay unchanged, and so does the early exit. For the entry penalty the two cells are `currentEntrance.Cell` and `enteredCell`. For the bend penalty the interval is `currentEntrance.EnterInterval`, and the cells on its sides are the previous entrance's cell and the current entrance's cell. I considered keeping the rectangle and only filtering its result by adjacency. That still pays for the query and leaves the cell/obstacle question open, so reading the neighbours directly is simpler.

The bend case brings a new edge case. An entrance can have an enter interval while its `PreviousEntrance` is null, and then there is no second cell to pass. In that case I skip the bend check entirely and do not guess a cell, so the guard becomes `BendCount > 0`, `EnterInterval != null` and `PreviousEntrance != null`. The neighbour lists of the two cells overlap, and each includes the other cell, so some cells get visited twice. The results are only OR-ed into booleans, so the duplicates cost a little time and do not change the outcome. I don't deduplicate.

The class summary and the summary of `Check` need to say that the nodes and groups counted are those near the two cells. The base `PathSearchPolicy` remarks claim every hook does nothing, but `BeforeRouting` keeps the context behind `Context`, which this policy relies on. That sentence should be corrected to match.

A test should route an edge past a node that lies within the minimal distance of an interval and covers one of the two bordering cells or their neighbours, and check that the node penalty is charged. It should also check that a node covering none of those cells no longer adds the penalty. A group node needs the same two cases. For bends, one case should bend in a cell entered through a too-close interval and get the bend penalty. Another should put the enter interval on an entrance without a previous entrance and confirm that no bend penalty is charged and nothing throws. Source and target nodes must stay exempt.